In the chest pop-up's "not enough gems" path, the local holding the chosen gem offer is called `obj`, which says nothing about what it is. This is one of several cryptic locals in the shop code. Renaming it should make the logic easier to read without changing any behaviour.

The method orders `MainSceneContainer.Instance.GemOnSaleControllers` by `CountInt`. It takes the first offer whose `CountInt` covers the shortfall, `gemsNeeded - gems`, and calls `Onclick()` on it when one exists. The comment above already explains this in terms of "the smallest gem offer", but the variable is named `obj`. A reader has to look back at the query to learn what it holds. I'll rename it to `gemOffer` so the null check and the click read naturally.

This is a pure rename inside one method. The query, the `>=` comparison, the null guard and the call stay exactly as they are, so the shortfall edge cases are untouched. Those cases are an exact match and no offer being large enough, where nothing opens. The same kind of cleanup is going through the other shop and FSM actions (`co`, `res`, `now`, `price`), so this fits that effort. No test should change. The existing behaviour is worth checking once: the smallest sufficient offer opens, and none opens when every offer is too small.